The maintenance-log views have accumulated small bits of clutter that make them harder to read. Assignments wrap plain values in needless parentheses, strings are declared on one line and set on the next, and a buffer is set to empty only to be overwritten at once. The code should read cleanly, and runtime behaviour must not change at all.

This is a readability pass over the maintenance page code-behind. The date and time pickers get their values through assignments like DateOccurred.Date = (systemDateTimeNow) and TimeOccurred.Time = (time). The extra parentheses do nothing. The same redundant form appears where the details row is parsed into dDate. When the AddMaintenanceEx request is built, sz is declared and then set to "" on a separate line. In MaintenanceEmail, szReply is first set to "" and then immediately overwritten with szComment. I'm folding each of these into a single declaration or a bare assignment. I'm not doing anything larger, such as replacing the string concatenation with a StringBuilder or interpolation, because that would move the code away from a zero-behaviour-change edit.

Related files need the same tidy-up. One has an unused local Waiter instance next to the static Task.Factory.StartNew(Waiter.run) call. Another casts item as Item when item is already typed as Item. Neither edit changes semantics, though I should confirm that nothing relied on the Waiter constructor having side effects. A check only needs to confirm that the pickers still show the current or parsed date and time, and that the AddMaintenanceEx request and the email body come out identical.